Several local variables in the plugin's Node.js and Docker helpers have names that no longer describe what they hold. The Node.js installation check tracks whether an install was attempted in a flag called "removed". The version it reads is called a string even though it is compared with >=. The Docker command runner returns any command output through a variable called "containerId". This misleads anyone reading or maintaining the code. Rename these locals so each name matches its meaning. Behaviour should not change at all.

In CheckNodeJsInstallation the method returns a bool that starts false. It becomes true only after DownloadAndInstallNodeJs is called, and that happens when node is missing or its version is below GetMinimumNodeJsVersion. Yet the flag is named "removed", which suggests something was uninstalled. Nothing in that path removes anything, so "installAttempted" is the honest name. It is set right after the download call returns, so an exception thrown by that call is caught before it is set. So it means an install was attempted, not that it succeeded, and I want the name to say no more than that. The version local is named nodeVersionStr, but it is compared to minVersion with >=. The existing comment says null compared this way gives false. So it is a nullable comparable value rather than a string, and "nodeVersion" fits better.

RunDockerCommand is a general helper. It captures standard output for any docker command and returns it, or an empty string when there is no output or an exception occurs. Naming that value "containerId" is probably left over from a single use case. It invites callers to assume the result is always an ID, so "commandOutput" describes it correctly.

I am renaming locals only, not changing signatures or method names. Callers therefore need no updates. The log messages keep their wording, apart from the version interpolation now using the renamed variable, which produces the same text. Control flow, the >= comparison and the null handling stay exactly as they are. No new test is strictly needed. Existing tests, if any, should still show that CheckNodeJsInstallation returns true only when installation was triggered, and that RunDockerCommand returns raw output or an empty string.